Tests that need the app already past the welcome screen and signed in each have to seed the stored data by hand and restart. Welcome and sign-in flows are also untested. Starting signed in, optionally with a remembered English-to-French setup, should take a single step.

Today the AppRun test harness can only start the phone, read the screen and tap on it. The tabs test reaches the main page by pulling IDataService from DependencyService, setting WelcomeSeen, an Account named Alice and RememberSetup, saving, then calling Start again. The welcome and sign-in tests I am about to write need the same store to check WelcomeSeen and Account, so I want both store access and the seeding to live in AppRun. I am not adding a per-test helper, because it would be copied across test classes.

So I expose a Store property and a StartSignedIn method with a rememberSetup flag that defaults to true. The first Start makes the store exist. I then set the fields, Save, and Start again so the app reads them. When the setup is remembered I also set LanguageOne to en-US and LanguageTwo to fr-FR. The tabs test no longer needs the data service and models using directives and shrinks to one call. It should still see the TabbedPage titled Dashboard, Settings and Help.